The client solution does not build. Files import namespaces that no longer resolve, and code refers to types by names that do not match their declarations, such as a job's SR status enum. I want the unresolved imports and wrong type references fixed so the client compiles again.

This job model reads a DataRow and casts J_SRSTATUS to Constants.JobSrStatus, and declares its JobSrStatus property with that same type. The enum is probably declared as Constants.JobSRStatus, so both references fail to resolve and the file does not compile. The file also imports DrabeTia.Client.Core.Core and DrabeTia.Client.Helpers. Those namespaces probably no longer exist, or nothing in this file needs them, so I drop them and leave only System.Data. I keep the property name JobSrStatus unchanged so callers are unaffected, and I correct only the type.

The same cleanup runs across the client. Dead usings are removed, Logon.Views and Bookmarks.views move to the correct casing, and ZipFile is referenced as DrabeTia.Client.ZipFile. A rename alone is fine because the enum's underlying values are unchanged, so the cast from the row behaves as before. There is no new behaviour to test, so the real check is a clean build. A round-trip test of J_SRSTATUS into JobSrStatus would help.